Our hand-written Excel interop interfaces force VB callers to spell out every argument of Workbook.Close, Workbook.SaveCopyAs and Workbooks.Add, even though Excel treats them as optional. Writing wb.Close() or Workbooks.Add() the way every Excel sample does does not compile, so callers pad the calls with placeholder values that clutter the code and hide intent. We want these members to be callable with the trailing arguments left out, as in ordinary Excel automation. The DispIds, the locale handling and the VARIANT marshalling must stay as they are.

Right now Close on _Workbook takes SaveChanges, Filename and RouteWorkbook, SaveCopyAs takes Filename, and Workbooks.Add takes Template. Each is an Object marshalled as a VARIANT and carries the interop OptionalAttribute. That attribute only affects metadata. The VB compiler does not treat a parameter declared in source as optional unless it has the Optional keyword and a default value. So in our own VB code, a call like wb.Close() is a missing-argument error, even though the attribute suggests otherwise.

The fix is to add the Optional keyword with a default to each of these parameters and keep the existing attributes. The default I give each Object parameter is Nothing. VB requires a constant there, so Type.Missing or Missing.Value cannot be the declared default. The other choice is to leave the signatures alone and have callers pass Type.Missing explicitly, but that is the clutter we are trying to remove. I am keeping the OptionalAttribute, MarshalAs(Struct), In, DispId and LCIDConversion attributes unchanged, because late-bound and early-bound behaviour must not shift.

The main edge case is what an omitted argument turns into on the wire. With a default of Nothing, VB still passes all the arguments, and an Object that is Nothing probably reaches Excel as an empty VARIANT, not as a "parameter not found" marker. Most optional Excel arguments are probably fine with an empty value. Close's SaveChanges is the one to check: an empty variant should leave Excel to decide whether to prompt, and if it does not, the caller still has to pass a value. Because VB always supplies every position, the LCIDConversion indexes (3 on Close, 1 on SaveCopyAs and Add) still put the locale ID after the last real argument.

Optional parameters must be trailing, and every parameter in these three members already is, so no signature needs reordering. Existing calls that pass explicit values or Type.Missing keep compiling and behave as before. Other hand-declared COM interfaces in the project probably follow the same attribute-only pattern, for example a mail component's Send and AddAddress. They need a look so that callers get the same treatment everywhere. Call sites that currently pad arguments can then be simplified, but that is optional.

A test should check three things. Workbooks.Add() with no argument must compile and return a workbook. wb.SaveCopyAs with a path must still write the copy. wb.Close() with no arguments must compile and close the workbook without throwing, and Close(False) must still close without saving. It is also worth asserting, through reflection, that the DispId and LCIDConversion values on these members are unchanged, so marshalling stays the same.